When the pivot point calculator is given an MCX-SX index record, such as SX40 under its MCX-SX equity key "24|2|12674", the feed is never asked for that index. The calculator therefore never receives broadcasts for it, even when the user holds the MCX-SX equity privilege. The record should subscribe the index just as other pivot point records subscribe their instruments. A test should guard this.

In ProcessPivotPointCalculatorInfo, each kind of gathered key is flushed to the feed in turn: the MCX-SX equity instruments, then the MCX-SX derivatives, and so on. MCX-SX index keys probably land in MCXSEIndicesvector, but nothing there sends them, so the index is never requested. I will add a step after the MCX-SX equity flush. It walks MCXSEIndicesvector, calls ProcessMCXSEIndicesBCastRequest with 1 for each segment, logs and returns -1 on a failure, and clears the vector afterwards. That matches how the neighbouring steps behave. Pushing the index through the equity instrument request would be wrong, because the feed serves indices through their own request, as MCXSXINDEX keys.

The test logs on as "full" with the example feed and the served MCX-SX index master. It grants instrument privilege 24, 2, 0 and calls ProcessPivotPointCalculatorInfo with "24|2|12674". It then checks two things: the call returns 0, and within 20000 ms the server log ends a line with " subscribed MCXSXINDEX|12674". That is the behaviour the user sees. Inspecting the vector would only test internals.